In the salary query code, several locals have throwaway names like `tmp`, `temp`, `obj` and `o`, which hide what they hold. Reading the report-building code is harder than it should be. Rename them to say what they contain, with no change in behaviour.

Here the local `tmp` holds the table returned by `ReportProviderManager.ApplicationVariable(_Context)`. The code gives it a "运行时参数" string column, writes `runtimeParameters` into its first row and adds it to `ds` as table 0. The name says nothing about any of that. The comment already explains that the first row must exist. I'll call it `variableTable` so the name matches the comment and sits well beside the later `dt` used for the comparer tables. I'm not reusing `dt`, because that would collide with the existing declaration just above it.

This is a pure rename across the related query files. There, `tmp` becomes `depts`, `temp` becomes `line`, `obj` becomes `siteNameValue` and `o` becomes `row`. Every use of each must move together, and nothing may be left pointing at the old name. Behaviour is unchanged. An existing report test should still show the runtime-parameter column in table 0 and the same table order. A build confirms no reference was missed.